Reaching a new player level on the world map pays out coins, gold and a fuel refill, but item rewards in the level's drop, such as a container, are never added to the inventory or shown in the level-up popup. Players should receive and see every item reward.

Today `PlayerLevelUpManager.Reward` does the payout itself. It checks and sets the rewarded flag in `ExperienceSaveData`, finds the `PlayerLevelUpDropMetaGrom` row for the level, adds `actualCoins` and `actualGold` through `MoneyManager`, then refills fuel and pushes the popup. Nothing in that path handles the items in the drop, so a reward that includes a container is silently lost. The test already calls `LevelUpRewardCommand.GrantReward` and expects it to return null for a level that is already paid. So I route the manager through that command rather than add item handling to this duplicated logic. The command returns the `DropReward` and the generated `InventoryItem` list.

The command refills fuel, so I read `isFuelFull` before calling it to keep the fuel message correct. A null result covers both cases: the level is already rewarded, or it has no drop row. In either case no popup appears. A missing owner still grants the reward without a popup. The popup probably needs the generated items passed in, and that code still needs a look. The test should pin that exactly one `container_1` lands in the inventory and that the reward panel's `itemsViewer` shows exactly one entry.